The code that returns a picked job to its caller assigns the results of the chained `PutExtra` calls to a series of local `Intent` variables, and none of them is ever read. They add noise, probably draw unused-variable warnings, and suggest the calls return something that matters. The wanted outcome is the same intent with the same extras, written without the dead locals. The same cleanup is wanted for similar discarded return values elsewhere.

When a row in `JobList` is tapped, the handler builds a new `Intent`. It puts the tapped job's `h.Info.FullName` under "FILE" and fixed or empty values under the other keys: "MODEREC", "CODEJOB", "SURVEYORSTR", "INSTRSTR", "PRINTERSTR", "DEBUGMODE" and "TARGET_HEIGHT". The last two come from `ResourceIds.GetDouble`. It then calls `SetResult(Result.Ok, intent)` and `Finish()`. `PutExtra` returns the intent it was called on, so `IntentJobsManager`, `IntentSurveyor`, `IntentDebugMode` and the others are just aliases of `intent` that nothing uses. Two of the calls already discard the result, which makes the style inconsistent.

The fix is to call `intent.PutExtra` as a plain statement each time. I considered chaining the calls fluently instead, but separate statements keep the existing layout and the comments between the calls. Behaviour does not change: the keys, the values, their order, and the `SetResult`-before-`Finish` ordering all stay the same. Along the same lines, I'll drop the unused locals that hold `FragmentTransaction.Add`/`Remove`/`Commit` results, `editor.Commit()` and `ProjCodexList.Add` in the neighbouring map and projection classes. Those calls keep running as before. A test would check that the result intent still carries every extra with the same value, and that FILE matches the tapped job.